When a mating house's movements for a day are saved again, the revert of the earlier moves is not limited to that house's own moves. It finds the boars' records by the single destination of the first original move, so moves to a second destination are not reverted. It also catches every active record in that destination for the date, including animals another house moved in the same day. Re-saving one house should restore exactly the animals that house moved out, wherever they went, and leave other houses' moves alone. A test should hold this in place.

The movement save handles two revert paths. In one, some rows are re-sent. In the other, BRDR_MVMT is null and the whole day is deleted. Both look up the destination-side records to undo by `s.HSG_ID == ORIGIN_BRDR_MVMT.DEST_HSG_ID` together with the date and an active state. That key has two faults. When the house sent boars to two destinations, only the first destination's records are found, and the rest stay live in the second house. When another house moved boars into the same destination that day, its records match as well. In the partial path they are not in the new BRDR_MVMT, so they get reverted even though this save never touched them.

I am keying the lookup on the edited house's own closed move rows. A destination record qualifies only if there is a BRDR_MVMT row with ACTV_ST 2, HSG_ID equal to BRDR_MVMT_DEL.HSG_ID, and DEST_HSG_ID equal to the record's house. That row must also have the same BRDR_ID and a DEST_HSG_DT equal to the date being reverted. This ties each reverted record to a move this house actually made, whatever the destination. I prefer this to collecting the list of ORIGIN destinations, because it also rules out other houses' boars that sit in a shared destination. The same predicate goes into both controllers, in both branches, and the farrowing side gets a matching test.

The test needs one house that moves two boars to two destinations and then reverts everything. Both boars must come back to the house, which pins the multi-destination case. A second house then moves one boar into the first destination, and the first house moves both of its boars there. Re-saving with only one of its boars kept must leave that destination holding that boar plus the other house's boar. A final empty save then undoes the rest, with the surrounding save-then-revert helper checking the houses' state.